The fake server now turns every section on by default, so tests that quietly relied on Galleria and Contatti being off no longer hold. Each test should state the section switch it depends on, so the suite stays correct whatever the seed defaults are.

ASectionSwitchedOffOrAnOfflineDeviceShowItsMessage taps nav_gallery and expects "Sezione momentaneamente non disponibile." without ever turning GALLERIA off. The Altro menu test goes back from Regolamenti, taps contatti and expects "Presto disponibile". Both pass only because the seed data had those sections off. Other tests already had to force GALLERIA and CONTATTI to true, which shows that hidden dependency. With the defaults on, I set ElraZo.Server.ServerReplacement.Data["sections"]["GALLERIA"] to false inside the off-switch test itself. I don't keep a seed that is off by default, because that would only bring back the same implicit coupling.

I set the value right after Avvia(). That only works if availability is checked when nav_gallery is tapped, not at launch, which is probably the case but worth a look. I also need to confirm the server data is reset between tests so the false value does not leak into the gallery test. The contatti "Presto disponibile" check goes away, because Contatti now opens by default and ContattiMostraIRecapitiEChiama covers that path. The service-level test likewise has to switch GALLERIA off itself before it expects Fail from IsGalleriaAvailable.